The interface overloads that fetch drug sale and store data, which run caller-supplied SQL, never update the row counters. After such a call, SaleDataRow or StoreDataRow still holds a count from an earlier call. These counters should match the rows just fetched, the same as they do for the other fetch paths.

Right now the drug sale overload that takes interSQL, beginDate and endDate calls GetListBySaleDate and stores the result in SaleDS. It never touches SaleDataRow, and a comment even says the counter keeps its earlier value. The store overload built on GetListByStore(interfaceSQL) has the same gap with StoreDataRow. Anything that reads the counter after these calls therefore reports a count left over from some earlier query. The instrument overloads in the sibling class are documented as setting their counters. That class is getting the same fix in its drug sale and store paths, and its doc comments are changing from "unlike" to "like".

The simplest fix is to set the counter from Tables[0].Rows.Count right after the query, before assigning SaleDS or StoreDS. That matches the pattern the other overloads probably already use. The approach assumes the returned set always has at least one table. If a view manager can return an empty DataSet, this would throw, so that is worth checking. A test should run each interface overload against a known result. It should first set the counter to some other value, then assert afterwards that the counter equals the number of rows returned.